Deleting a student who has a licence-expiry reminder (or a vehicle maintenance line that has one) should remove both the record and its reminder. Today the deleted record can come back, apparently because the delete handler writes it back after clearing the reminder. The student-form test should cover this case.

When a student is deleted, the RG_DELETE handler calls Util_Avisos.BorraFicha_Por_Alumno_CaducaCarnet. If that succeeds, it sets codigo_Aviso to 0 and writes the record back. After a successful delete, that write probably recreates the student, so the table is not left empty. The maintenance-line handler has the same pattern. My fix is to keep removing the reminder every time, but to do the write-back only when the record's own delete failed (!bien). I prefer this to skipping the reminder removal, because an orphaned reminder would be worse than a missing one.

For the student form I'll add to the existing test. First, set cam_carnet_FechaCaducidad to a date in 2030 and accept, then assert there is exactly one row in Avisos. Then load student "1" again, press Borrar, and assert that the Alumnos and Avisos counts add up to zero. Checking the sum catches both failures at once: the student being recreated and the reminder being left behind.